In the barcode scanning and bill code, the field that holds the barcode currently being processed is called `kKfitM15mQ`, and the set of barcodes already accepted is called `E65sznNaod`. These names say nothing about what the fields hold, so the scan, duplicate-check and summary-refresh logic is hard to follow. Give both fields descriptive names everywhere they are used, and keep the behaviour unchanged.

In this file the three summary refresh handlers do the same thing in order. They clear the detail control values and UI, blank `kKfitM15mQ`, and rebuild `GoodsNumTextView.Text` from the detail row count, the quantity total and a total keyed by a master column. The scan handlers in the other files set the same field from `EText_Barcode` or `CurBarCode`. In barcode-only mode they check it against `E65sznNaod` to reject duplicates. They also pass it by ref to `Barcode_Component_Send` and use it in the error list entry. So the first field is the barcode currently being handled, and the second is the collection of barcodes already scanned. I'll rename them `currentBarcode` and `scannedBarcodes`. The comment that names the field gets updated too.

This is only a rename. No assignment, condition or ordering changes, and the by-ref argument still works after the rename. The declarations, and any other uses in files I haven't opened, still need a look. Since the partial class spans several files, a missed reference fails to compile rather than silently misbehaving. A text search for the old names should come back empty. Testing should check that scanning the same code twice in barcode-only mode still reports "存在重复条码". It should also check that the summary text after each refresh is identical, and that the error list still records the offending barcode.